Pressing Enter in the root menu settings panel always writes the selection to the device. It does so even when the download button is disabled, for example after a write or before the list is built while the dependency upload is still running. Enter should behave exactly like the download button and write nothing in those states.

Right now ProcessCmdKey catches Enter/Return, calls DownloadDataToDevice unconditionally, and returns true so no default button fires. DownloadDataToDevice disables buttonDownload and goes on to write. It never checks whether the button was enabled or whether mRootMenuSettingsCommand exists yet. So Enter can repeat a write of the same selection, which the disabling was meant to prevent. Before the dependency upload finishes, mRootMenuSettingsCommand is still null and Enter probably fails or writes nothing meaningful.

I'll gate the Enter path on buttonDownload.Enabled so the key mirrors the button. I'll also add a null guard for mRootMenuSettingsCommand inside DownloadDataToDevice itself, because the method may be reached through other paths. Enter must still be consumed either way. Tests should cover two cases. First, Enter before the list exists returns true without error. Second, with a command set and the button disabled, Enter returns true and leaves the command's Direction at FromDevice, meaning no write was started.